The connection class talks to its underlying data connection through members whose names say nothing (u, bR, E, W, f, S, Y). To find out what clearing the log, reading the timeout, checking open state, starting a transaction, loading properties or setting a schema definition does, you have to open the data connection type itself. That makes these paths slow to review and easy to misread. I want the data connection's members to have names that state their purpose, with every caller updated and behavior unchanged.

Right now the connection forwards its work to the data connection object, held in the field `w` of type `Nu` and also reached through `DataConnection`. When the last log handler goes away it calls `u(null)`. `ConnectionTimeout` returns `bR()`. `State` reports Closed when `w` is null or `E()` is false. Beginning a transaction calls `W` with the isolation level cast to int and then `f()`. The constructor builds a new `Nu` and passes `avo` through `S`. `SetSchemaDefinition` calls `Y` with either null or a `SchemaDefinitionAdapter`. Only the nearby comments say what each call means, and those comments can drift from the code.

I'll rename the members on the data connection type so each name says what it does: setting the log, reading the timeout, checking whether it is open, setting the isolation level, beginning the transaction, setting properties and setting the schema definition. I prefer this to adding more comments because the meaning then travels with every call site. The renamed members live on `Nu`, so their declarations and any other callers in the project must change too, probably including other provider classes. I'll build the whole project to catch every reference. I'm leaving other unclear names here, such as `ProviderException.L` and `o()`, for a separate pass so this change stays narrow.

Nothing about behavior should change. Tests should confirm that `State` is Closed with no data connection and Open once it is open. They should check that the isolation level still reaches the connection as its integer enum value before the transaction starts, that a null schema definition clears the earlier one, that removing the last log handler clears the connection's log, and that `ConnectionTimeout` returns the connection's value.